The ISDB-T soft panel code is full of redundant casts. A value returned by the generic SafeGet<T> is cast back to the same T, and keys and parameters are cast to interfaces they already expose. This clutter makes the panel setup hard to read and hides real intent. The casts should go across the ISDB-T panels, with no change in behavior.

In this panel, m_SegNum.SelectedDataParameter gets m_data.SafeGet<IEnumParameter>("SegNumEnum") wrapped in an explicit IEnumParameter cast. m_CenterSubChan.SelectedDataParameter gets SafeGet<IIntParameter>("Center Sub-channel") wrapped in an IIntParameter cast. The generic argument already fixes the return type, so each cast converts a value to the type it already has. It does nothing at runtime and only adds noise. I'll drop both casts and keep the SafeGet calls and their type arguments as they are, so the bound parameter objects stay the same.

This is part of a wider sweep through the ISDB-T panels. The other spots are the one-of-N BindParameter, ButtonData and BranchContext set through interface casts, boxing casts in AddElement, the double casts around "Radio Std".Value, the casts on the PartialReception parameter, and the SoftPanel cast before CurrentActiveFunction. Those removals only compile if the concrete types expose the members directly, so the build is the real check. No new test is needed beyond confirming that the panels still build and that SegNum and Center Sub-channel still bind to the same parameters.